Picture matching breaks when a button prefab has no picture component: the game fails as soon as it fills the buttons. Such buttons should still appear, each showing its item's word across the whole cell, so text-only button layouts can be used.

The item setter on UITrialObject writes the loaded sprite into itemImage without checking it. The matching game's per-trial reset does the same: it sets itemImage.enabled and itemImage.color before its own null check on itemImage. With a prefab whose itemImage is null, both throw before any trial appears. I will guard the sprite assignment in the setter. In the reset I will move the enabled and colour writes inside the existing null check, next to the SetActive call, rather than add a second check. The text is still set first, so the word shows either way.

The test clears itemImage on the factory's itemPrefab, then leaves the menu and runs the scene. It checks that seven objects are shown. It also checks that each one's text equals its item name and that the text's offsetMin is (25, 25), the inset for a word filling the cell. Whether that layout already comes from the text-only path still needs a look.